The "Poplatník" popup menu lacks an entry for nedoplatky based on the "nv" variant. The other auxiliary "Pom_" reports appear there when the auxiliary SQL connection is available, but this one does not. Users should be able to open it from the same menu, listed right after the regular nedoplatky entry, so related reports stay together.

The EVIDMENU constructor builds the "Poplatník" popup with a conditional. When EvidOkno.OpenPomSQL() returns null, the menu has only "InfoDoklady". Otherwise it also lists the Pom_ items: doklady, splatky, uhrady, nedopl, dovpredpis, pokuty, penale, urok and urok1. The new report belongs to that second list only, since it probably depends on the same auxiliary database as its siblings. I add "Pom_nv_nedopl" directly after "Pom_nedopl" so the two nedoplatky variants sit side by side. The null branch stays unchanged. I don't create a separate popup or an always-visible item, because that would break the pattern of hiding Pom_ items when the helper database is missing.

The name only works if a matching action or handler is registered elsewhere. The Pom_ entries are probably resolved by name, so that registration, its caption and any permission handling still need a look. A test should check that the popup shows the new item after Pom_nedopl when OpenPomSQL() is non-null. It should also check that the item is absent when OpenPomSQL() is null.